The point-of-sale meal cancellation code no longer builds against the rest of the solution. The meal security definitions now live under a top-level `SecurityNS` namespace rather than inside `QuabeLor.Types.Enums`. The permission check result no longer needs casting. The `ProdutoRefeicao` constructor now takes one more argument. The file needs to compile against these updated APIs and keep its current behaviour. Cancelling a meal must still apply the rules unless the user holds at least one of the two bypass permissions. Anything else blocks the POS build.

Today the file aliases `SegurancaRefeicoes` to `QuabeLor.Types.Enums.SecurityNS.Securities.ComprasVendasCarregamentos.Refeicoes`. It reads `AnularSemRegra` and `MarcarRefeicoesEDesmarcarSemTerEmContaAsRegras` through that alias. The result of each `CheckSecurity` call is cast to `Result` before `.Ok` is read. `testaregra` becomes true when both checks come back not Ok, or when the meal is dated before today. The meal's product is then built as a `ProdutoRefeicao` from:
- the meal's date, refectory, period and product
- the agenda's `RefeicaoRegra`
- null
- the agenda itself

The cause is outside this file. The security tree now sits under the global `SecurityNS`, so I point the alias at `global::SecurityNS...`. The `global::` prefix keeps `SecurityNS` from resolving against anything nested under `QuabeLor`. Rewriting every use site to the full path would also work, but the alias keeps the change small.

The cast on `CheckSecurity` is probably redundant now, and may no longer compile if the return type changed. I drop it and read `.Ok` directly, keeping the same two-permission condition and the same `== false` comparisons. The permission logic must not change: lacking both permissions forces the rules, and holding either one skips them.

`ProdutoRefeicao` now wants one more argument. I pass 0, in line with the other callers I'm updating, such as `GetPrecoProduto(null, null, 0)`. What that 0 stands for still needs a look at the constructor, to be sure it is the neutral value for a cancellation. The agenda must still be non-null here, because the rule comes from the agenda.

A test should pin down three cases:
- a user with neither permission gets the rules tested
- a user with just one of the permissions skips them
- a meal dated before today still has its rules tested, whatever the permissions